The NTFS check before opening the raw volume declares its drive-info variable at method scope, although only that one try block uses it. The variable should live only inside the check, so later code cannot reach it, while every message and early return stays exactly as it is.

Right now the method resolves the full path, takes its root into drv, and rejects anything that is not a drive-letter path. It then declares `DriveInfo di` on the same line as a try block, builds it there, and returns null with a "not NTFS" reason when `DriveFormat` is not "NTFS". If anything throws, the catch sets "drive unavailable". Nothing after that block needs `di`, but it stays in scope for the rest of the method. It is only definitely assigned on the success path, so any later use would be confusing at best.

I'll declare it with `var` inside the try and drop the outer declaration. Both failure reasons and the early returns stay the same. A test should show that a non-NTFS drive still gives the "not NTFS" reason, an unavailable drive still gives "drive unavailable", and an NTFS drive goes on to the raw-volume open. I should also confirm that nothing later in the method uses `di`.